The About dialog's "License Agreement" button opens a standalone license form of its own, while the rest of the product presents license and registration screens through the shared licensing library. Users therefore see a different screen, without the product logo, depending on where they came from. The About dialog should open the same shared license screen, branded with the NTFS Security Manager logo and pointed at the program and common application folders. The dialog's remaining path, emptiness and license-type helpers should also come from the common global module that other forms in the project are moving to.

Today `cmdLicAgreement_Click` calls `My.Forms.frmLicense.ShowDialog()`, and its comment says the About dialog waits until the agreement is closed. The load code and the post-activation refresh enable that button only when `Dir` finds `License.txt` under `DomainTreeHelpers.ProgramFilePath("License.txt", True)`. The same helper module fills `txtProgramFolder`, and `DomainTreeHelpers.ISEmpty` decides whether the license-type branch reports that license information could not be retrieved. Nothing else in the dialog is broken. It just shows its own license form and leans on a helper module that other forms are leaving.

For the button I want `Licensing2.LicenseManager.ShowRegistrationForm`, so this screen matches the rest of the product. I pass `Me` as the owner, `False` for the flag, `My.Resources.ntfsmanagerabtlogo` as the logo, `mGlob.ProgramFilePath("", False)` as the program path and `mGlob.CommonApplicationPath`. I create the manager inline with `Call (New ...)` because the dialog needs no instance afterwards. I am not fully sure what the boolean controls or whether the manager shows its form modally. Passing the owner probably keeps the "waits until closed" behaviour, but I need to check that the comment still holds. The enabled check passes `True` as the second argument of `ProgramFilePath`, while the call passes `False`. I need to confirm that both resolve to the same folder. Otherwise the button could be enabled for a file the license screen never looks at.

The helper calls move from `DomainTreeHelpers` to `mGlob`, which is what other forms are also doing. The power search wizard and the permissions modifier switch `ISEmpty`, `OpenConnection`, `OpenRecordSet` and the close routines to `mGlob`. The ADO `CursorType` and `LockType` enums stay on `DomainTreeHelpers`, so I should not assume the whole module goes away. In this form that means `ProgramFilePath` at both enable points, `txtProgramFolder`, and the `ISEmpty` test on `gstrLicenseType`. The license-type branch order and everything after it stay as they are. `txtApplicationFolder` already reads through `NTFSManagerCommon.mGlob.RetrieveDataFromInstallState`. Once nothing references `frmLicense`, it may be removable, but I need to check first.

For testing, I want to confirm that the About dialog loads and that `txtProgramFolder` shows the same folder as before. The license-agreement button should be enabled exactly when `License.txt` exists in the program folder, both after load and after the refresh. Clicking it should open the shared screen with the product logo and the expected paths, owned by the About dialog. A blank license type should still produce the "Unable to retrieve license information" text.